The command-behavior helpers for SessionSelectControl and ListBoxItem use misleading names. Their parameter is called "dg", as if it were a DataGrid, and the ListBoxItem helper is named after SessionSelect. Rename them so each name says what the code works on, with no change in behavior.

In this file, GetOrCreateSessionSelectBehavior takes a SessionSelectControl but calls it "dg", which suggests a DataGrid. The method reads CommandBehaviorProperty off the control, builds a SessionSelectDescrBlurCommandBehavior if none is stored, and stores it back so either callback can reuse the instance. The companion ListBoxItem behavior file is worse. Its helper is also called GetOrCreateSessionSelectBehavior even though it builds a ListBoxItemDblClickCommandBehavior, and its callbacks mix "itemBox" and "dg" for the same ListBoxItem.

I'll rename the parameter here to "sessionselect" and leave the method name alone, since it already fits. In the other file I'll rename the helper to GetOrCreateListBoxItemBehavior, call its parameter "itemBox", and update both callbacks to use it. These are private static members, so no outside caller should break, though a quick search for the old name is still worth doing. Nothing about logic or ordering changes. Existing tests that set Command and CommandParameter in either order and check they land on one behavior instance should still pass unchanged.